Inserting or deleting a certified role in the V2 certified-roles collection shifts role indices but leaves the cached certificate list untouched. After that, a cached certificate can belong to the wrong role. Cached certificates should stay aligned with their roles across insertions and deletions.

Right now Insert only puts the role into FCertifiedRoles. Delete frees the role at Index and removes it from FCertifiedRoles, but FCerts is never touched. FCerts is a parallel cache indexed like the roles, so after either operation every certificate past Index is offset by one. The doc comment even records this mismatch. The fix is to shift FCerts alongside FCertifiedRoles. On insert I put a null placeholder at Index, meaning "not yet cached", instead of trying to build a certificate up front. On delete I free the certificate at Index if it is non-null, then remove that slot, since the collection owns those objects.

FCerts may be shorter than the role list, probably because it fills lazily. So I only touch it when Index < FCerts.Count. An insert at or past its end needs no shift, and a delete beyond it has nothing to remove. The doc comment needs rewording to match. Tests should check that after inserting or deleting in the middle, each remaining role still resolves to its own certificate. They should also cover a shorter FCerts and a null slot on delete.